The maintenance routines view only lists routines. Picking a routine shows no detail tab, so its fields cannot be seen or edited beside the list. Users with enough Tdb rights need to view and edit a chosen routine's details without leaving the list.

TdbMaintenanceTabWindow already holds an oDetailWin field and passes on events for TdbMaintenance items: f._add adds a row and any other event updates one. It has no constructor, though, so nothing builds it or its detail dialog. TdbMaintenanceView never creates a tab window either. I am adding a constructor that takes the ListAndTabWindow and the Project and chains to a new DBItemTabInListWindow constructor, which stores oListWindow for Notify. It sets lUserCanEdit from the user's TdbRights (2 or lower), builds a TdbMaintenanceDetailDialog, and appends it as the f._detail tab titled LANG_DETAILS at position 0. I read the rights inside the tab window rather than pushing the flag in from the view, so the tab stays self-contained.

The view has to change with it. It builds the list view, adds the search band, sets a 2×1 layout, gives the same rights-based edit and delete flags, and creates the tab window. The detail dialog needs a constructor that draws its controls at once. A test should check that a user with TdbRights of 3 gets a read-only tab and a user with 2 can edit.